The generated SDK classes pass the third argument of `EbxFieldMetaAttribute` as an explicit `(System.Type)null` or `(global::System.Type)null` cast. Both cast spellings are noisy, and both are used. That makes the generated field metadata harder to read and diff. The argument should be a plain `null` everywhere, with no change to what the attributes mean.

Each property here has a `HashAttribute`, a `FieldIndexAttribute`, and an `EbxFieldMetaAttribute`. In the last one, the third argument is a null `Type` wrapped in a cast, for example on `TeamToQuery`, `SettingType` and `SettingIndex`. Other SDK files do the same thing, some with `System.Type` and some with `global::System.Type`. The cast only matters if the attribute has overloaded constructors whose third parameter could take `null` under more than one reference type, so that a bare `null` would be ambiguous. I should check that the `EbxFieldMetaAttribute` constructors have no such overload. This is also true for call sites that pass the offset as an int literal and not `32u`. If the call is unambiguous, dropping the cast compiles to the same metadata.

This is a mechanical change, so it has to be applied consistently to every generated file that uses the cast, not only this class. Other call sites in the project probably need a look too. The type ids, offsets, array flags, trailing values and field indices all stay exactly as they are. A reflection test that reads back `EbxFieldMetaAttribute` on a few properties should confirm that the type argument is still null and the other values are unchanged.